The method that intersects a sorted list of course IDs with a base collection's IDs and builds a new CourseCollection still uses placeholder local names like `pos` and `tmp`. These hide what the values hold and make the matching loop harder to follow. I want them renamed to descriptive names, with behaviour left unchanged.

The method sorts `result`, then walks it against `baseIDs` using the cursors `j1` and `j2`. When `baseIDs[j1] == id`, it adds `id` to a list called `pos`. After the walk it looks up each collected id in `AllCourses.KeydList`, which it holds in a variable called `tmp`, and adds the course to a new CourseCollection typed from `baseCourses.Type`. Neither name fits. `pos` holds course IDs that matched, not positions. `tmp` is the keyed list of all courses, not a temporary value. I'll rename them `matchedIds` and `allCourses` and update every use, including the `foreach` and the `t.ToString()` lookup.

Everything else stays the same: the loop, the cursors, the sort and the order in which courses are added. Other files are getting the same kind of cleanup, so I'm keeping this to local renames only. Because nothing changes in behaviour, the existing tests should still pass. A useful test would check that the returned collection holds exactly the intersection of IDs, in sorted order.